The in-game and Hell Gate test fixtures each carry their own copy of the steps that boot the game past the tutorial, prepare the save, open stage select and click into play, and they have already started to differ in order and checks. The in-game stage helper also takes a map number that every test passes as 1, and returns a session nobody uses. I want one shared path from a fresh boot to a running stage that both fixtures use. The in-game helper should ask only for what varies. That keeps the boot sequence consistent and cuts noise in every test.

Today the in-game tests reach a level through a `Stage(map, stage, before)` helper. It calls `Start()`, marks the tutorial complete, clears stages `0..stage-2` on save slot `map - 1`, runs an optional `before` callback, loads "6.StageSelect", clicks `"Stage" + stage`, and asserts both that the level is "InGame" and that `U.m_iStageIndex` equals the requested stage. It then returns `S`. Every caller passes 1 for the map: stages 1, 3 and 6 on the first map, with or without a setup lambda. No caller uses the returned session.

The Hell Gate fixture's `Play` does almost the same thing in its own way. It calls `StartAt("6.StageSelect")`, applies its save changes (character hire, item purchases, part rolls and equips), then clicks either HellGate and m_btnStartWave or Story and Stage1. It waits 0.2 seconds of frames and only then asserts "InGame". So two fixtures each encode how to get from boot into a running stage. They do not agree on whether save edits happen before or after stage select loads, or on when the level check runs. That drift is the real problem. The map parameter and the return value are just noise that makes it worse.

My plan is to put one protected helper on the `GameTest` base. It takes a setup action and a list of button names. It starts the game, completes the tutorial, runs the setup, loads stage select, clicks each button in order, and asserts "InGame". A params array of buttons covers both shapes: one click for a story stage from the in-game tests, and two clicks (mode, then stage or start-wave) for Hell Gate. I prefer this to having Hell Gate call the in-game helper or copying `StartAt` into both. The step that differs, the button sequence, becomes a parameter, and the save setup stays with each caller as a lambda.

On the in-game side, `Stage` shrinks to a stage number and an optional `before`. It wraps the stage-clear loop (now always slot 0) and the caller's `before` into one setup action, passes `"Stage" + stage` as the button, and keeps its own check on `m_iStageIndex`, since that is specific to these tests. It returns void. The comment should say the helper clears stages on the first map, not on a chosen one. Then each call site drops the leading 1: `Stage(1)`, `Stage(3)`, `Stage(6)`, and the forms that pass a lambda. The reload test calls `Stage` twice in one test, the second time with a character change. That still works, because the shared helper calls `Start()` each time.

Hell Gate's `Play` moves its save edits into the lambda and passes its two buttons. It keeps the 0.2 s of frames afterward but drops its own "InGame" assert, since the shared helper now checks that right after the clicks. One behavioural shift to watch: its save edits now happen before stage select loads instead of after. That is probably fine and arguably more correct, since the screen then reads the prepared save. The Hell Gate tests should confirm that items and parts still show up in play.

No new test is needed. The existing in-game and Hell Gate suites are the check. They should still land in "InGame" with the right stage index, cleared stages and purchased items, and Hell Gate runs should still carry their character, items and parts. The BossTests loading-panel prefab tweak goes alongside and doesn't touch this path.